The settings form's loaders for user and application settings carry casts and conversions that add nothing, as do neighbouring settings code and the setup wizard. This clutter makes the code harder to read and review. The code should be tidied with behaviour left exactly as it is.

`LoadUserSettings` and `LoadApplicationSettings` wrap each call to `SettingsUtilities.GetProjectSettings` in an explicit `(DataSet)` cast before assigning to `userSettings` or `applicationSettings`. They then call `AcceptChanges` and bind `Tables[0]` to the grid. If `GetProjectSettings` is declared to return `DataSet`, which is probably the case, the cast is pure noise. I need to confirm that declaration first. If it returns something looser, such as `object`, dropping the cast stops the build rather than changing behaviour, so the compiler settles the question. A null result behaves the same with or without the cast, because `AcceptChanges` is reached either way.

The same cleanup belongs in the nearby files. `.ToString()` on `SelectedPath` and on `exc.Message` can go, since both are already strings. The throwaway `StringBuilder` aliases and byte locals in `ColorToString` can collapse into direct `Append` calls. That keeps the same order of `#`, `@`, `D` and `Palette`. No behaviour should change. A test should pin down that both grids still show the first table with no pending changes, and that `ColorToString` output is identical for a sample colour.